Several scenery behaviours go wrong in edge cases, and the scenery tests do not catch them. A monologue NPC walked into during its first second should let the visit pass quietly. After the bubble has faded, a second body walking in should bring it back. A neon sign switched off and on mid-line should retype the line once, cleanly. A parallax layer moved to a new x should keep that x as its base. A background spawner set for both clouds and ships should also spawn ships. A splined sprite with empty steps should still draw its gizmo. Each case needs fixing and a test.

The scenery tests already cover the happy paths. The NPC test simply waits 55 frames before walking the player in. The neon test lets the line type out undisturbed. The parallax test only checks shaking. The spawner test builds separate clouds-only and ships-only objects. The gizmo test gives `splinedSprite` no `steps` at all. So none of these touches the seams where I suspect the scenery scripts break. I want each suspected fault made concrete as an assertion in this file, next to the existing checks for the same component, and the scripts corrected until those assertions hold.

For `monologueNPC`, the worry is a trigger that fires before the bubble exists. Setting it up is probably what the first second is for, and an enter at that point probably logs an error. I'll capture `Debug.onLog` into a list. Then I'll put the player at x 1.9 for 2 frames, close to NpcFr at x 2, move it away to -5.5 for 53 frames, and assert the log is empty. The old 55-frame wait keeps its overall length, so the asserts that follow (the "Salut" text, alpha 1, bubble at y 1.9) still run at roughly the same moment. The second case is re-entry. I'll drop a plain `BoxCollider` body called Walker at 2, 0.8, wait 15 frames, and expect alpha back at 1. The bubble has to react to any body coming in, not only the first one, and not only the player.

For the neon sign, flipping `levelManager.glitchMode` off for one frame and back on while the line is half typed probably starts a second typing run alongside the first. That would give interleaved or doubled text. The existing final assert is `"MATRIX HOTEL"` after 40 frames. Putting the toggle just before it is enough to pin "afresh, once": the line must start again and finish exactly once.

For parallax, I'll reload the level, move BG1 to x 5, wait 10 frames, and expect 5 − 0.1·5.5 + 0.1·camera x, to three decimals. In that formula, 0.1 is the follow factor, and 5.5 is how far the camera starts (x 0) to the right of the player (x −5.5). The point is that the layer's own placed x must be its base. A layer that snaps back to a fixed origin and discards the hand-placed offset would fail this. I'm reading the expected term straight from how I want the layer to behave, so the script has to agree with that formula and not the other way round.

The new Both object sets `spawnClouds` and `spawnShips` together. The else-style branching in `dynamicsSpritesBG` probably lets clouds win whenever both are on. After the existing 100 frames, I'll assert that an `Env00-ship00(Clone)` child exists under Both. I'm not going to assert on clouds there, because the clouds-only object already covers them.

For `splinedSprite`, the gizmo case sets `steps` to an empty string. Parsing that probably throws or draws nothing today. The expected result is one sphere at the object's position (0, 3, 0) with radius 0.2. I'll use `Assert.Single` and `StartsWith` so the colour is left unpinned. The existing drone, NPC, level manager and enemy-spawn gizmo asserts stay as they are and confirm the empty-steps fix doesn't disturb the other drawers.